When the grid draws the elapsed-time column, a row whose date_2 value is empty throws an exception instead of rendering. Such rows should display like the others, treating the missing date as a default value, so one incomplete record does not break the view.

In the "elapsed_time" case of the cell-drawing code, state_cd and shop_request_time are each checked against null from GetRowCellValue and fall back to "0". date_2, however, has ToString() called on it directly. A row with no date_2 therefore raises a null reference inside the paint path, and the column, or possibly the whole grid, fails to render. The comment above the case even says so.

I'll follow the same inline null-check pattern the two neighbouring reads already use. That keeps the block consistent and avoids a new helper. For the fallback I'll use DateTime.MinValue, since it is an unmistakable "no date" value. I still need to look at how rout_date feeds into the m_pastminute and colour logic below, because a MinValue date could yield a huge elapsed time or an odd colour. I'll also update the comment. A test should draw a row with a null date_2 and confirm nothing throws, and confirm rows that have a date behave as before.